The background-job plugins compare and set option-set values with bare numbers such as 181470001, 1, 2 and 181470000. Because the numbers are meaningless on sight, constants get crossed: one check compares the job type against a "done" status, and another compares statuscode against a type constant. The codes should be written by their meaning so that the checks read correctly and these mix-ups go away.

In this driver, the merge-history check treats a status of 181470001 as "merged". When it finishes a job, it sets state 1 and then status 2 for done or 181470000 for failure. The same literals show up in the kickoff plugins, the phonetic-fill driver and the queue pump. Some checks there already use the wrong named constant. The phonetic driver tests cow_Type against StatusDone. The pump's schedulable filter compares statuscode to TypeBulkMerge. It also hardcodes 181470007 and 181470008 for the undo and rest job types.

For cow_backgroundoperation I plan to use the generated early-bound enums: cow_backgroundoperationState and cow_backgroundoperation_statuscode. This file refers to them by full global path, probably because it doesn't import the Data namespace. For the history status I'll point at MergeHistoryRecorder.StatusMerged instead of adding another local constant. That way one definition stays the owner, rather than a second copy that could drift. The values stay the same here: Inactive, SucceededSuccessfullyCompleted and Error should equal 1, 2 and 181470000. I still need to confirm that against the generated enums. Tests should cover two things: that a finished job ends in those exact state and status pairs, and that a non-merged history ends as done with nothing moved.